The PA screens still identify themselves with the old "JALNEVIA" prefix, both in their control Name and in the "JALNEVIATaxSummary" session-history entry they record before going back. Screen identifiers should move to the "OLTSTPA" prefix so that navigation history and screen names agree with the rest of the PA module.

In this multiple-entry screen, when TalviRel.BraneNo.gblnVerifySTCalBlockEvent is set, the code calls manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then runs cmdJALVOTIXBack_Click. It does this so the back handler has a tax-summary entry to return to. The designer also sets this.Name to "JALNEVIAMultipleEntry". The sibling PA screens (SchJSumm, SchCInformation, SchCDepreciation, SchODdetails, SchSPQues, DirectDeposit, GeneralInfo and others) follow the same pattern and are being moved to "OLTSTPA" together. If this screen alone kept "JALNEVIATaxSummary", the history entry would probably not match the key the back logic and the summary screen look up.

I am only swapping the string literals here. The control and handler names, such as cmdJALVOTIXBack_Click, stay as they are, since changing them would reach into wiring far outside this task. Anything else that compares against these names still needs a look: history lookups, and any code that finds screens by Name. A test should set gblnVerifySTCalBlockEvent, dispose this screen, and check that the back navigation lands on the tax summary screen.